On machines that use a comma as the decimal separator, PadNumber writes the comma and produces malformed money text with ".00" stuck on the end. It should always give a '.'-separated value padded to two decimals, whatever the machine's culture, so amounts display consistently for every player.

PadNumber currently turns the double into text with the current culture's ToString and then splits on '.'. Under a comma-decimal culture there is no '.' in the text, so the split yields a single piece and mycents is null. The whole comma-containing text then gets ".00" appended, so 5.5 comes out as the comma form with ".00" on the end instead of "5.50". The split and padding logic is sound. Only the formatting step depends on the culture, so I make just that step use the invariant culture and leave the splitting and padding as they are.

The other option is to split on the culture's own separator. That would still return comma output on those machines, and the rest of the project is moving to '.'-based invariant text for bounds and settings, so invariant formatting fits better. The three-digit case, where 5.123 keeps all its digits, stays as it is. I update the comment to match. A test should run PadNumber under a comma culture such as de-DE and check 5.5 → "5.50", 5 → "5.00" and 5.123 → "5.123".